When a user picks a configuration item for a self-service incident, only its record ID is taken over. The display name, item type and type ID keep their old values, so the form shows the previous item's name and type and can save a mismatched record. The same gap exists in the other incident and work-order screens. Separately, the setup and save flows update the busy popup's message and other bound state from code that may no longer be on the UI thread. That can fail or behave erratically on the device. Both should be fixed so the selection is consistent and UI updates are reliable.

In this view model, the setup and save flows push an activity popup with `PopupNavigation.Instance.PushAsync(page).ConfigureAwait(false)`. The comment says this deliberately lets the code after it run off the UI thread. But that code then sets `ActivityPopupViewModel.Instance.Message`, a bound property, and later awaits `Task.WhenAny(task)` and `task`, also with `ConfigureAwait(false)`. After that come `SaveVisible = false` and `RemovePageAsync(page)`. The comment before the removal says it is "not ConfigureAwait(false), unlike the push above", but that makes no difference. Once the first await has dropped the context, the removal probably continues on a pool thread anyway. So bound properties and popup navigation are probably being touched from a background thread.

The heavy lookups already go through `Task.Run`, and that is what keeps the popup responsive. I will drop every `ConfigureAwait(false)` in both flows, so the continuations return to the UI context. I'll trim the comments so they no longer claim thread-hopping. I'm not adding explicit main-thread dispatch around each property set. That would scatter marshalling calls through the code, while simply keeping the context fixes every continuation at once. The work-order view model has the same pattern and gets the same treatment.

The second problem is in the `ConfigurationItemSelected` subscription. When `messageSender` is not null, only `ConfigItemRecID = messageSender.BusObRecId` is copied. I will also copy `FriendlyName` into `ConfigItemDisplayName`, `ConfigurationItemTypeName` into `ConfigItemType`, and `ConfigurationItemTypeID` into `ConfigItemTypeID`. A null sender must still leave everything unchanged and just unsubscribe. The other incident, work-order and task view models need the same four-field copy. In some of them the display name or type ID probably has to go through `ReadResponse.SetFieldInformation`, which I still need to check per class. In the one that stores the selection straight to the server, the save has to run after all four fields are set.

Tests should select an item and check that all four fields match it, including when a different item was set before. A null selection should change nothing. For the flows, the popup message should be set and the popup removed on the UI thread, on both the success path and when the task faults.